FailedUploadMonitor has its dependencies and settings declared as readonly fields, but nothing sets them, so the monitor cannot be created in a usable state. We need to be able to build it with the API, settings, connectivity, log repository, blob cache, workout settings, an instance name and a choice of disk or in-memory persistence. Uploads must wait while a workout is under way, and any saved queue must be read back at startup.

FailedUploadMonitor already declares readonly fields such as persistLogsOnDisk and initialization, and has LoadSavedLogs, which returns early when persistence is off. Nothing assigns those fields, though, so there is no way to hand the monitor its collaborators. I'll add one constructor that takes all of them plus instanceName and persistLogsOnDisk. It sets up the Random and a SemaphoreSlim(1, 1) so only one attempt runs at a time. It also builds the list of restricted console states (WarmUp, Running, CoolDown, Pause), the same set UploadWorkoutLogsService uses, so both services hold back uploads during a workout in the same way.

Connectivity may be null. In that case I'll treat the device as offline by starting connectedToInternet at false, and I won't subscribe to ConnectivityChanged. I still need to check that the ConnectivityChanged handler deals properly with later changes. I start LoadSavedLogs right away and keep its task in initialization, rather than loading on first use. That way the saved queue is read back at once, and other methods can await that task before they touch the queue. Whatever registers the monitor will probably need updating to pass an instance name and the persistence flag. Tests should check three things: null connectivity gives an offline monitor that doesn't throw; with persistence on, saved logs are loaded once initialization completes; and with it off, the queue starts empty in memory.